In the cumulative recharge reward panel, refreshing a tier's reward row reuses existing children. When a tier now has fewer rewards than before, the leftover reward grids stay visible. A reused child without a GoodGrid causes a null reference. Newly created grids can also land in the wrong position. Each row should show exactly its current rewards, in order.

Right now the fill routine takes the child at `idx` and reads its `GoodGrid` whenever `parent.childCount > idx`. It then calls `grid.Set` on that result without checking it. If that child has no `GoodGrid`, for example some other widget under the same transform, this throws. When a grid has to be created, it is parented and reset. But it is not placed at `idx`, so it probably ends up after any non-grid children and the order goes wrong. After the loop, nothing hides children beyond the last index filled, so a tier that shrinks keeps showing stale rewards.

Here is my plan. I reuse a child only when the grid is non-null, and I reactivate it, since it may have been hidden on an earlier pass. Otherwise I fall into the creation branch and call `SetSiblingIndex(idx)` so the new grid sits where it belongs. After the loop I deactivate any child from `idx` onward that carries a `GoodGrid`. I leave the other children alone so things like decorations stay visible. Tests should cover a tier shrinking then growing again, and a non-grid child sitting at a reused index.